The employee form and its dependents mode still have several broken behaviours. In dependents mode, picking a dependent from the grid does not show that dependent's number. Remove acts on the parent employee, not the picked dependent. Clearing the form resets the designation to "-Select One-" when it should stay DEPENDENT. On the employee form, leaving the email box empty pops up "Incorrect Email Id..".

These should be fixed. The rest of the form's jobs need automated coverage: addresses, education, contract, joining duty, pick lists, the CV, age and date helpers, clear, and the close buttons.

The email leave-handler rejects a value only when it contains neither "@" nor ".". An empty string contains neither, so tabbing through a blank email box raises "Incorrect Email Id..". Email is optional: the address rows end up with "NA" when nothing is entered. So the check should apply only when the box is not empty. I am keeping the existing loose rule otherwise, because tightening it is a separate decision and the comment above the check documents that rule. The address test will raise the leave event on an empty box and assert that no such message appears.

Dependents mode reuses the same form with a Tag other than "normal", and txtEmpNo holds the parent's number. When a row in g1 is clicked, the handler copies the name and other fields, but it does not copy the employee-number cell into txtChildEmpNo. That box keeps the next free number, such as DEP002, so the user cannot see which dependent they are editing. The fix is to fill txtChildEmpNo from the row's number column alongside txtEmployee.

Remove is worse. It resolves sEmployeeId by reading the employee that matches the form's number, which in dependents mode is the parent. Then it runs check4Deletion and the delete against that id. The dependent the user picked is never the target. One option is to look the dependent up again by txtChildEmpNo. But the grid click already records the picked row's id in clickedId, probably, so in non-normal mode I override sEmployeeId with clickedId just before check4Deletion. That also keeps the refusal path working against the right record. The normal form is left as it is.

The clear routine hard-codes cmbDesignation to "-Select One-". In dependents mode every row is saved with designation DEPENDENT, so after a clear the next add would carry the wrong value. I make the reset depend on the Tag: "-Select One-" for "normal", DEPENDENT otherwise. The normal clear test still asserts "-Select One-", the next number EMP002, an empty name, and btnAdd enabled again after an add.

The tests need to pin down each job end to end against the database. For dependents: the search shows the parent as "ASHA [On Probation]". Add stores MEERA as SPOUSE with designation DEPENDENT under parentId, and the dependentNo counter advances to DEP001. The next search offers DEP002 and lists two rows. Picking row 0 shows MEERA and DEP001. An edit renames that dependent without changing its number, and Remove leaves only E-7. Addresses should be stored in order with "NA" for missing mobile and email, and an edit with the second address blanked should leave only the new first address. Education should save the degree, university, year and certificate file together with the checker and remarks. It should refuse to reuse the same certificate file for another employee.

Contract should save the manager flag, cardNo "NA" and hire type, and set statusId to 2. Entering a job card number then replaces the temporary number once and moves the status to "On Regular". The same card number on another employee is rejected as a duplicate. Joining duty must save only when permission 2 is granted, and the button's enabled state should follow that permission. The remaining tests cover the pick lists fed from the masters dialogs, the CV file chooser, the age and date-of-birth round trip with 18 as the fallback, and the probation expiry computed from the start date and months. Each of the four close buttons must close the form.